Across the Android chart code there are leftover locals that are computed and never used, such as converted UTC times in the reload path, a scale factor in the zoom handler, and a chart-objects instance. There are also temporaries that exist only to be returned on the next line. This is a cleanup: remove the dead code and simplify those returns while keeping behaviour exactly as it is.

In this file, the time-range reload path builds `trua` and `trut` from `tr.from` and `tr.to` through `CalendarUtils.ConvertUnixTimeStamp` and re-tags them with `DateTime.SpecifyKind(..., Utc)`. Nothing reads either value afterwards. In the zoom branch, `scaleFactor = maxRange / (max - min)` is also assigned and never used. The surrounding logic goes straight to `DateTimeAxis.ToDateTime(min/max)`. `GetIncrement` stores the day difference in `increment` only to return it on the next line. All of these leftovers are noise. They make readers wonder whether UTC tagging or scaling matters here when it does not, so I am deleting them and returning the expression directly.

I am keeping this purely subtractive. The conversions I drop are plain computations whose results are discarded, so removing them cannot change `tr`, `onGesture`, min/max or the returned day count. The sibling files get the same treatment: unused `GetScaleFactor()` and `ChartObjects.getInstance()` locals, and return-temporaries in `ToUnixTime` and the time formatters. Before dropping `ChartObjects.getInstance()` I still need to confirm whether it has initialization side effects, and in any case nothing reads the value. A test only needs to confirm unchanged results, for example that `GetIncrement` still returns the same whole-day counts across a date boundary and that zoom/gesture reloads request the same range.